The Cell brick keeps a flag named `_isDestroy` that is true while the brick can still take hits and false once it breaks. The name says the opposite of what the flag means, so the guard in `Hit` and the reset code read backwards and invite mistakes. Rename the flag so its name matches its meaning, with no change in behaviour.

Today the brick starts with `_isDestroy = true` in its setup code, and again when the turn is restored: visibility comes back, the count is put back by adding `hitCount`, and `hitCount` is cleared. `Hit` returns early when `!_isDestroy` or when the steel tag matches. Once `_count` drops to zero or below, the flag is set false so that later hits in the same turn are ignored. The doc comment already describes it as "true means the brick can still take hits". So the logic is right, but the name means the opposite. Reading `!_isDestroy` as "not destroyed, so return" is exactly the misreading that could lead someone to flip a condition later.

I'll rename it to `_isAlive` and keep every value and condition exactly as it is, rather than inverting the meaning to fit the old name. Inverting would touch every assignment and the guard, and each of those is a chance to get a polarity wrong. The field is private, so only this class uses it, and I have to catch all five sites: the declaration, the setup, the restore, and the two uses in `Hit`. I'll still search the project for the old name in case something else refers to it. A test should confirm the behaviour is unchanged. A brick hit down to zero ignores further hits in that turn. After the restore it takes hits again with its count put back. A steel brick never takes damage.